The throw targets (for example, passing another player in the standings) are judged against the online standings from before the player's own throw, so a good throw does not count as progress. The targets should compare with the standings as this throw leaves them, so a better throw registers as progress and a worse one does not. The throw result menu should also name the top-priority target, for example "You passed X! Now 1."

Today OnOwnFinalScore in HighScoreManager computes TargetsImproved and TargetsProgressed right away. The targets still look at whatever standings list they were given. The server sends the throw's own entry only later, so at this point the player's new score is missing from the standings. My fix builds a copy of CurrentOnlineTop, adds the own entry with this score, and gives that copy to every target before the flags are computed. I use a copy rather than adding to CurrentOnlineTop itself, because the entry the server sends later would then probably appear twice. The result menu then shows the text of the target with the highest Priority, or an empty string when there are no targets.

To test this, PlayToTheEnd has to accept tap pairs for each local run, so it now takes localTapPairs as an int[]. The existing caller that passes localTapPairs needs updating. The test plays local runs of 3, 4 and 3 pairs. It skips the first run and pins that the stronger second throw progresses while the weaker third does not. It also checks that CurrentOnlineTop still has one entry per player, so the real list was not changed.